The scene builder can only produce a complete level. There is no way to get just the player, set up the way a real level sets it up, or just the pickup weapon. Tests for the heart, tension, faint, heat sources and heat seekers have to build the whole level, with its dialogues, enemy, lamp and prefabs, or else copy the player's long component setup by hand. Copies drift from the real level. We want to build the player on its own, with the last-level flag chosen, and the weapon on its own, while full levels come out exactly as they do now.

Right now `Level.Build(name)` does everything in one method. It works out `last` from `name == "2"`. It makes the aiming sphere, blood and heat seeker prefabs. Then it builds the player at (0, 1, 0): it sets the Player layer and adds Fisheye, a disabled BlurEffect, HeatSource, HeartHolder (which reads `last`), IBControls, the WeaponCarrier that points at the aiming sphere, WallWalker, the look scripts and FPSInputController. After that come the Dialogues object, the weapon with its animated model and DesertEagleSounds, and then the enemy, the lamp and the rest. None of these pieces can be reached from outside the method.

The new heart and heat tests need the real player: the same HeartHolder settings (maxFaint 2, the beat clip, lineToStartLastLevelRoutine 2), the Fisheye, the HeatSource and the CharacterController. One faint test also needs a real Weapon to equip, so it can check that the weapon drops and gets a rigidbody. Copying that setup into the tests would let it drift from the level. So I'll move the player into a public static `Player(bool lastLevel)` that returns the GameObject, and the weapon into a public static `Weapon()` that returns the Weapon component. Tests can then reach the HeartHolder, WeaponCarrier and the rest through GetComponent. `Build` will call both.

The aiming sphere prefab goes inside `Player`, because only the WeaponCarrier uses it, and a player built alone needs it to aim. Blood and Heat Seeker stay in `Build`. The player doesn't depend on them, and putting them in `Player` would fill test scenes with prefabs nobody asked for. Taking a bool instead of the level name keeps `Player` free of the naming rule. `Build` still works out `last` and passes it in, and it still uses it for DialoguePlayer.currentLevel.

Order matters for the full level. `Build` still makes the prefabs first, then the player, then the dialogue object, then the weapon, then the enemy and the rest. Only the aiming sphere now comes after blood and heat seeker rather than before them. I should check whether anything depends on the order prefabs are created, such as name lookups or Host bookkeeping. Probably nothing does. The weapon is still made at (0.5, 0.2, 1.5) with equipingDiag 0 and equipingLine 1. When `Weapon()` runs without a dialogue object, equipping may try to show dialogue 0 line 1. The faint test sets `equipedWeapon` directly and builds dialogues first, so that should be fine, but it is worth a look.

Some other things change alongside this. SceneTest has to reset the statics these tests touch: `HeatSource.AllHeatSources` and `ChangeLevel.isChangingLevel`, next to the existing TensionPercentage reset. It also needs helpers for timing-based assertions: a `RunUntil` with a frame cap, and `Plays`, which records when a clip was played. The existing level tests should pass unchanged, since the scene they get is the same.

The tests should pin down that `Level.Player(false)` alone gives a working HeartHolder. Tension should fall over time and clamp at the maximum. The beat should speed up and get louder as tension rises. Fisheye should swell when tension is raised. Holding tension above 90 percent should lead to the faint, which disables controls, drops the equipped weapon and shrinks the controller, and then the player wakes. On the heat side, a TensionHyper should raise tension when it comes into view, a HeatSource should cool, and a HeatSeeker should drain tension from a nearby player only when nothing stands between them.